The on-screen keyboard's email domain suggestions misbehave in two ways. Suggestions are filtered against the domain text as it stood before the key just pressed, so they lag one keystroke behind what the user has typed after "@". Choosing a suggestion can also cut the wrong characters out of the entry, or leave the caret in the wrong place, whenever the caret is not exactly at the end of the partial domain. Suggestions should follow the current text, and picking one should always replace the typed partial domain and leave the caret after the completed address.

LetterButtonClicked calls EmailExtension once at the top, before the new letter is appended, so CheckEmailUserEnter holds the text after "@" as it was before this key. The prefix-matching block that runs when isSuggestEmailOn is set and the letter is a single character works from that value. After typing "ann@g" and then "m", it still matches on "g". That is the lag users see. The fix is a second EmailExtension call right after UserEntry is updated, so the matching works from the refreshed partial. I keep the first call because the suggestion branch needs the pre-insert partial to know how much to strip.

In the suggestion branch the partial is removed starting at CurrentIndexOfCaret minus its length. That only works if the caret sits right after the partial. If the caret was moved or is stale, Remove deletes the wrong characters or can throw. EmailExtension probably takes the text after "@" to the end of the entry, so the partial always ends at UserEntry.Length. Anchoring the removal there matches that. The "ann@gm" example should still give Remove(4, 2) and leave "ann@". The NextIndex expression is also odd: when the caret is not at the entry's end it keeps the old caret, which points past the shortened text. I set both NextIndex and CurrentIndexOfCaret to the new UserEntry.Length, which already matches CurrentIndex in the message.

The comments at the top of the method and in the branch need rewording to describe the refreshed value and the end anchoring. Tests should cover three things. After each key, the suggestions match the partial including that key. Picking a suggestion with the caret placed earlier in the entry still yields "ann@" plus the suggestion. The caret ends at the final length. I still need to check how EmailExtension handles an entry with no "@", so that the extra call is harmless for ordinary letters.